Parsing a colour/temperature zone record throws an index-out-of-range exception when the record has fewer trailing colour fields than expected. This happens, for example, with records that stop before the last image colour entries. Such shorter records should load without crashing, and the missing colour slots should be treated as empty. Both places that read these zone records need this behaviour.

Both parsing paths split a record into saColorTempZone and read the image colours by fixed index. The first path reads indices up to 14. The second reads up to 14 plus an offset, nDown. Neither checks the array length first. So any record that ends early causes an IndexOutOfRangeException and the whole load fails. The data presumably can carry fewer of the later colours, probably written by a version that had fewer slots. I will guard only the trailing entries: indices 13 and 14 in the first path, and 12, 13 and 14 plus nDown in the second. For each, a length check falls back to string.Empty. I am not checking every index. The earlier fields are required, and a record missing them is malformed, so failing loudly there still makes sense. Padding the array after the split would also work, but it would hide truncation of the required fields too.

The empty strings then go through the same processing as real values, such as GetImgCharSrcSolveRel in the second path. I still need to check that those routines and the later consumers accept an empty colour. Tests should parse a record truncated right before each guarded index, in both paths and with a non-zero nDown. Each should load with empty trailing colours, and full records should give the same values as before.